The script command wrapper for the text box no longer builds against the current component layer. The caret and selection script methods still ask the text box for its page and main container through an accessor that the component no longer exposes. The text-filter getter casts to a concrete script-filter type, but the component now hands back a more general filter type. Please bring the wrapper back in line so it compiles. The cursor, selection, length and filter script calls should behave as before, and any kind of attached filter should be returned to script.

Today the text box command wrapper has several script entry points: getting and setting the caret, getting the selection and the text length, and setting a selection range. Each one works out a boolean `b_main` by passing the optional `is_main` argument to `OZValue.ChangeType_Bool`. The default comes from `((OZCTextBox)m_pComp).ReqPage.GetMainContainer()`. That path is gone from the component. The component now reaches its shared page/context object through `xmjbQ`, as the sibling wrappers already do for `ThrowJSEventExcuteAllow` and the unit conversions. On that object, the call that probably gives the "main container" answer is `XRjbq()`. The name is unclear, so I want to confirm it returns the same kind of value before relying on it. The plan is to switch all five call sites to `xmjbQ.XRjbq()` and keep them consistent.

Everything around those calls stays as it is. The `Environment.s_beForm == false` early return of -1 still guards the getters. A negative caret index is still clamped to 0 and placed with zero length. In the range setter only the start is clamped, and the length goes through unchanged. The only thing that moves is where the default for `is_main` comes from.

`GetTextFilter` currently does an explicit cast of `getTextFilter()` to `OZScriptFilter`. The component now returns `zNlZ`, which is probably the common filter base. The text box can also carry NFC-scan and barcode-scan filters, so a hard cast to the script filter risks an invalid-cast failure whenever one of those is attached. The cast also isn't needed, because all the method does is call `GetIDispatchImpl(true)`. I will take the result as `zNlZ` directly. I should check that `GetIDispatchImpl` is declared on that base and not only on the script subclass. Returning null when there is no component or no filter stays the same.

I'm also adding aliases `OZNFCFilter` and `OZReportBarcodeFilter` for the NFC and barcode scan filter types, next to the existing `OZCTextBox` and `OZValue` aliases. They are probably used by other parts of this file that deal with those filter kinds, so I need to look at how those parts reference the types today. Other command wrappers are being moved to the same `xmjbQ` access pattern in parallel, so this file just has to match them.

A test should call the cursor, selection and length getters with and without `is_main`. It should show that omitting the argument picks the same container as before, and that -1 still comes back when not in form mode. It should confirm negative starts clamp to 0 while a negative length passes through. For `GetTextFilter` it should cover three cases: null with no filter, a dispatch object for a script filter, and a dispatch object rather than an exception for an NFC or barcode filter.